The private flag in LevelComplete1 that guards the one-time "LevelClear" save is named levelclear_ads1, which has nothing to do with what it does. Readers are misled about its purpose. It should get a name that says it controls saving the level-clear state, with behaviour unchanged.

Start sets levelclear_ads1 to true alongside clearing the static pass flags. The level-complete GUI path then checks it, writes PlayerPrefs "LevelClear" = 1, and sets it to false so the write happens only on the first pass after completion rather than every OnGUI call. The name suggests ads and a numeric suffix, which is unclear and hides the real role. I'm renaming it to saveLevelClear, matching the sibling LevelComplete class where levelclear_adss gets the same new name. The game-over script's death_adss is becoming saveGameOver in parallel, so the naming stays consistent across these panels.

This is a pure rename of a private field. It has three uses: the declaration, the initialisation in Start, and the check-and-clear in the completion block. Nothing outside the class can reference it. The logic stays identical: true on load, one write, then false. A test, if any, should confirm that "LevelClear" is written exactly once per scene load after completion.